Two cross-thread delegates accept a bare int for the board or gauge index. One changes a button's state and the other switches the gauges to a defined board setting. Any integer compiles, and nothing ties the value to the board ordering. Callers should be limited to the defined boards, so that a wrong or out-of-range index is caught at compile time.

Today thread_change_button_state takes an int p_gauge, and thread_Change_Gauges_To_Defined_Setting takes an int p_index. Both are meant to name one of the boards. A plain int accepts anything, so a stray number or a value from the wrong ordering compiles without complaint. I want both parameters typed as gauge_indexes. That enum lists WHEEL, KEYPAD, SLIDER, BUTTON4, CUSTOM, the three AMAD boards and AMAD_CUSTOM, in the same order as Form1.BOARD_TYPE. Because the order matches, existing switch logic and table lookups keep working after a cast. I could reuse BOARD_TYPE itself, but gauge_indexes is the name for "which gauge set", and the Board window mixes the two families. The button and state parameters stay int.

Other work has to follow. Every method bound to these delegates needs its signature changed. That probably includes the handlers wired through Setup's m_thread_change_button_state. Every call site also needs an enum value or an explicit cast. A test should check that each gauge_indexes value maps to the matching BOARD_TYPE entry by ordinal.